The movement scripts for randomly moving objects carry a lot of redundant noise: fully qualified `UnityEngine.Transform` names, explicit casts the compiler already does implicitly, and a trailing `yield break` at the end of a coroutine. This makes them harder to read and maintain. The code should be tidied so it reads like normal Unity C#, with no change in behaviour.

In `RandomMovement` the path is typed `UnityEngine.Transform[]`. The angle calculation casts both positions to `Vector2` and casts `pathSize - 1` to float before multiplying. The coroutine ends with an explicit `yield break`. None of this changes the result. `currentPathPercentage` is already a float, so the multiplication is done in float anyway. `Vector3` converts to `Vector2` implicitly. An iterator simply finishes when control reaches its end. I plan to drop the qualifier, the casts and the trailing `yield break`. I won't rewrite the logic, because the goal is readability without any risk to behaviour. `RandomMovementBar` has the same code and gets the same treatment, as do similar casts in other scripts such as `AlphaAnimatorScript`.

A few things need checking first. No other type named `Transform` may be visible in these files. `UtilMethods.getAngle` must have no `Vector3` overload that the now-uncast arguments would bind to. That would quietly include z and change the angle. The coroutine must still contain at least one other `yield`, or it stops being an iterator and its return type fails to compile. A test should confirm that `lastAngle` comes out the same for a given path and percentage. It should also confirm that looping paths still get `childCount + 1` slots, and that the coroutine still runs through to `MainMenuScript.OnDoorClosed`.